Calling setLayout or getLayout on the reader-info layout classes with a control that is not a BcReaderInfoBasic (for example a plain Button) crashes with a NullReferenceException. These layout calls should quietly skip the reader-specific colours for unrelated controls and not fail.

Both setLayout and getLayout call the base method first. Then they cast the argument with "bt as BcReaderInfoBasic", but they guard on "bt != null" and not on the cast result. When bt is some other control, the cast gives null while bt itself is non-null. The code then enters the block and reads or writes keyBackColor and valueBackColor through a null reference. The fix is to test the cast variable BcReaderInfo for null. That keeps the base handling for any control and applies the colour properties only when the type matches. A null bt still skips the block, because the cast also yields null.

The sibling class that casts to BcReaderInfo has the same copy-pasted guard, so I fix it the same way. A test should call setLayout and getLayout with a Button on both the ReaderInfoController and ReaderBasicInfoController and expect no exception.